Some local names in the service's management code say the wrong thing. In fnBodyCameraConfig, the list and objects that hold body camera entries are named as if they held gateway info. In fnPackResponseHead, the ResponseStatus parameter carries a string prefix even though it is an enum. Anyone reading or extending this code is led to think the data is something other than what it is. The names should match what they hold and the project's prefix conventions. The JSON output, the response XML and every caller should stay exactly as they are today.

fnBodyCameraConfig walks every DorderixDeviceSDKInfo and the channels on gateway devices. For each channel with m_bBodyCamera set, it builds a BodyCameraInfo holding the channel status, police ID, camera name, and the gateway's own IP. It adds that entry to a list and serializes the list into the response. The list is called lstGateWayInfo and each entry miGateWayInfo, so the names suggest gateway records. In fact every element is a body camera, and the gateway contributes only m_szGateWayIP. I want lstBodyCameraInfo and miBodyCameraInfo so the names match the type. Keeping the existing comment about reporting the gateway's address, not the camera's, makes that one gateway field read as the deliberate exception it is.

fnPackResponseHead takes a ResponseStatus but calls it szStatus. Elsewhere sz marks strings, and enums appear to use em, so I rename it to emStatus. It is a parameter name in C#, and named arguments are legal. Before renaming I need to search the project for any caller passing szStatus: by name. If one exists it would stop compiling and must be updated in the same pass. Positional callers such as the one in fnBodyCameraConfig are unaffected.

Behaviour must not move. JsonConvert serializes the list's contents, not the variable name, so the body camera JSON stays byte-for-byte the same. The status element is still built from ToString().ToLowerInvariant() on the same enum value, so clients keep seeing the same lower-case member names. Nothing else in the method's logic, such as the null versus empty szJson handling, is touched.

The same kind of cleanup belongs in the related modules. SearchGroupName's DataTable is called dtPoliceInfo but holds group names. StartAlarm's local alarm parameter struct carries an m_ prefix, which reads like a field. Both are local renames with no effect on the serialized output or on the ref argument passed to NET_DVR_SetupAlarmChan_V41. For testing, a check that fnBodyCameraConfig gives the same JSON and status text as before for a gateway with mixed body-camera and ordinary channels would pin this down. So would a check that fnPackResponseHead still writes "success" for ResponseStatus.Success.